When the player equips a weapon picked up from the world, the copy that appears in their hand has no visible mesh. The old weapon is removed as expected, but the new one carries an empty skinned renderer, so the player appears to hold nothing. The held copy should show the same mesh as the item that was picked up. The item in the world should stay unchanged, and the player's inventory and equipment links should keep resolving. Equipping a weapon must actually show that weapon.

In `ChangeWeapon`, the equip path destroys the clone's existing `renderer`, adds a new `SkinnedMeshRenderer` to `newweapon`, and then reassigns `smr` to `cw.LinkedWeapon.GetComponent<SkinnedMeshRenderer>()`. That is the old weapon's renderer. So `smr.sharedMesh = newweapon.GetComponent<MeshFilter>().sharedMesh` puts the picked-up mesh onto the outgoing weapon, which is about to be destroyed. The renderer on the new weapon never gets a mesh. This probably comes from an attempt to copy settings from the old renderer that ended up overwriting the local variable.

The fix is to drop that reassignment so `smr` stays the component just added to `newweapon`, and the mesh from its `MeshFilter` goes there. I am not copying other properties across from the old renderer. The old weapon is going away, and reading from it was the source of the bug. Nothing else in the block has to change for the mesh to land on the right object.

The test should equip a weapon from a clean setup. The player has a "Main" hand transform holding a "Baton" with a `SkinnedMeshRenderer`, and there is a world "Epee" with `PickUpItem`, `MeshRenderer` and a `MeshFilter` whose shared mesh I keep a reference to. After `TryEquipWeapon` and a frame, it should check several things:
- the baton is destroyed;
- `LinkedWeapon` is "Epee(Clone)", parented under the hand;
- the clone has no `PickUpItem`;
- its renderer is a `SkinnedMeshRenderer` whose `sharedMesh` is the same mesh object;
- the original still has its `PickUpItem`.

While I am in this setup, I also want to check that `AutoLinkPlayer` resolves its private `inventory` and `equipment` fields to the tagged "MainInventory" and "EquipmentSystem" children, since equipping goes through those links.